The barcode SDK wrapper code has a lot of needless ceremony. Palette entries are read through reflective GetValue calls and then cast. Enum values are boxed to object before Convert.ToInt32. A lambda is wrapped in an explicit delegate constructor. Native imports are called through .Invoke with fully qualified names, and there are redundant casts and temporary fields. This makes the interop layer harder to read and review. I want these spots rewritten in plain, idiomatic C#, with exactly the same runtime behaviour, so that later real changes stand out clearly.

In the analysis file, the 1-bit path checks for white-on-black by reading the first two palette colours. It does this with bitmap.Palette.Entries.GetValue(0) and GetValue(1) and casts each result to Color. Entries is already a Color array, so plain indexing returns the same values with no boxing. The HDIB branch of Analyze builds `new ApplyFunc<IntPtr, Result[]>(...)` around a lambda before passing it to ApplyTo<Result[]>. Passing the lambda directly should let the compiler convert it, since the parameter is presumably typed as that delegate. I still need to confirm that no other ApplyTo overload makes the call ambiguous.

The setters for InkColor, Orientation and AustralianPostCustomDecodeMode call Convert.ToInt32((object)value). Dropping the object cast probably sends the enum to the Convert.ToInt32(object) overload anyway, because no enum-typed overload exists. The integer passed to the native setter therefore stays the same, but I'll check the property types before relying on that.

The same cleanup runs through the related files. WorkerInitializeBarcode can write straight into BarcodeId through out, which makes the pBarcodeId field unneeded. Calls like WorkerImports.WorkerGetResultArea.Invoke(...) become direct calls. The (int) casts on the 2D result getters go, which assumes those imports already return int. The (System.IntPtr) cast in HdibMethods goes as well. In the string marshaler, the pointless assignment to the pNativeData parameter after FreeHGlobal is removed, since the caller never sees it, and IntPtr.Zero replaces (IntPtr)0. Neither change affects behaviour. A test should check three things: 1-bit images with inverted palettes still detect white-on-black, setting each enum property sends the expected integer to the native layer, and analyzing an HDIB target still returns the same results.